On the list of construction works that have been issued permits, a refresh or a new search can start while an earlier page load is still waiting on the service. When the old request finishes, its results are added to the fresh list and it can overwrite the "has data" state and the paging position. The wanted behaviour is that a stale load never changes the list, the empty/has-data flag or the paging state.

InitData replaces DanhSachCongTrinh with a new ObservableCollection, sets ItemThreshold to 1 and assigns IsHaveData from the result of GetData. GetData awaits the service and then appends items to DanhSachCongTrinh. On an empty page, a null result or an exception, it ends at code that sets ItemThreshold to -1. A load from before the refresh therefore resumes after the await and writes into whatever collection the property holds at that moment, which is the new one. It can add rows from the old query and can mark the new list as finished. The old InitData also overwrites IsHaveData with a value the current list did not produce.

I plan to capture the collection reference at the start of GetData. After the service call returns, and again before the trailing ItemThreshold handling, I check with ReferenceEquals that the property still holds that same instance. If it does not, I return false and touch nothing. InitData does the same with the instance it creates and only sets IsHaveData if that instance is still current. Comparing references fits well because each reset already allocates a new collection, so I need no extra token or cancellation plumbing. A test should start a slow load, trigger a refresh before it completes, and check that the new list holds only the new results and that ItemThreshold and IsHaveData reflect the newer load.